The limit-state value converter shows "-" when an item applies to both the ultimate and the serviceability limit state. That combined case is probably flag-style, id 3. It should display a proper combined label instead, so users can tell "both" apart from "none/unknown".

Right now the converter casts the value to an int and starts from c_uls. Its switch maps c_limitStateUltimate to the ULS text and c_limitStateServiceability to c_sls. Everything else falls to the default branch and ends up as "-". The comment above it says the same. The ids are 1 and 2, and 3 is probably their bitwise combination. So an item marked for both limit states is rendered the same as -1 or an invalid id, and that hides real information.

I'll add a case for c_limitStateUltimate | c_limitStateServiceability that returns a combined string, c_ulsAndSls. Writing the OR of the two existing constants, rather than a bare literal 3, keeps the case tied to them. c_ulsAndSls still needs defining if it doesn't exist yet. The comment should be updated too. Whether a ConvertBack exists and needs the reverse mapping also needs a look. A test should check that 1, 2 and 3 give their strings and that -1 and other ids still give "-".